This class no longer builds against the reworked timetable editor types. TimeTableUI.DeviceType has no None member, and the type held for each entry in the device control dictionary is not TimeTableUI.DeviceType. Debug, InstrumentMsbDevice and InstrumentDetector also fail to resolve cleanly. I want the class to compile again with no change in behaviour. A device number that is unknown, or that has no driver, should still give the timetable engine the "unknown" device type. Known devices should still get their proper type, so that timetable downloads and configuration keep working.

GetDeviceType starts from a default device type and returns that default in two cases: when deviceControlDictionary is null, and when the second guard fails (probably because the number is missing from the dictionary). In every other case it returns the DeviceType of the dictionary entry. The download path passes the result, together with a configuration built from GetMsbDevices and GetDetectors, to timeProgramEngine.DownloadSettings. The helpers build lists of InstrumentMsbDevice and InstrumentDetector from the device's ICustomControl.

The timetable editor's TimeTableUI has changed. Other files now bring it in with a static using, and its DeviceType enum gains members such as Alias and EluentPM. Its "no device" value is UnKnown, and None is gone. The device entries apparently still carry their own device type enum, so assigning it directly no longer type-checks. The bare names InstrumentMsbDevice and InstrumentDetector probably now match types in more than one imported namespace, because TTEditor is imported next to several others. Debug likely clashes with another Debug type in scope, given that the engine's logging now uses Debug.Level from the helper.

To fix Debug, I add a using alias that points at the helper's Debug. Qualifying every logging call would also work, but the alias is one line and keeps every Debug.Log call site unchanged. I qualify the two list types with TTEditor so they match what TTEditor.ConfigurationObject and DownloadSettings now expect. The default becomes UnKnown, and I update the comment that promised None. For the entry's type, I use an explicit enum cast rather than writing a mapping by name. The cast is the smallest change, but it converts by underlying integer value, so I still need to check that the two enums line up member by member. If they do not, a device would quietly be reported as the wrong type and get the wrong timetable handling, and then a switch-based mapping would be needed.

A test should check three things. A null dictionary gives UnKnown. An unregistered device number gives UnKnown. Each registered device kind gives the TimeTableUI.DeviceType of the same meaning, which guards against the two enums drifting apart. It should also confirm that GetMsbDevices and GetDetectors return empty lists when the device is not an ICustomControl.